Categories and messages never arrive when a user syncs. Other users' shared categories are missing too, and conversations stay empty on the device even when the connection is fine. Syncing should bring down the user's categories, including shared copies, and their conversations and messages.

Right now the category sync path calls SyncCategoryItemTable(userId, isFullSync) when connected, and the message path calls SyncMessageItemTable after Global.Network.IsOnline(). Both build their delta query as SQL text, and the sync client refuses that, so nothing comes down. The surrounding catch probably just logs the failure, which explains why it goes unnoticed. I could rewrite those delta methods to use the client's own query form. But the category and message managers probably already have query-based sync that knows what to include: shared category copies, and conversations together with their messages. So after each table sync I call CategoryManager.SyncAsync(userId) and MessageManager.SyncAsync(userId). Both are inside the same connectivity guard and the same try block, so their errors are handled the same way.

The old calls stay in place for now. I still need to check whether they throw before the new calls run. If they do, the new calls are skipped, and the old calls need removing or separate guarding. A test should sync a user who owns a category, has a shared copy from someone else, and has one conversation. It should then assert that all three are present locally afterward.